The patient-merge code in normeto.libs still refers to the audit-log types through the old `AuditLog_Types` holder and imports the `RensaFen` namespace. The rest of the library now uses the `NORMETOAdmin` data-type, action-type, view-type and sub-data-type enums. This mismatch stops the merge code from building cleanly alongside the other files being moved over. The merge should use the same audit vocabulary as the rest of the library. Merging two patients must still record the same user-log and audit entries, with the same data types and actions, as it does today.

The merge routine writes audit information throughout. It starts with two `addUserLog` calls before the try block. It records a demographics copy with a sub-data-type list. It calls `convertAndAdd` and `convertAndAdd2` for comments, alerts, images, photos and insurance cards. It builds `AuditLog_RecordAction` objects for appointments, reminders, contact-lens logs, invoices, MedComp, MedCompRx, frame-page logs and patient files. All of these currently name their enums through `AuditLog_Types`: `DataType`, `DataActionType`, `DataViewType` and `SubDataType`, plus `DataAction` in both user-log calls. The sibling files in the library already pass `NORMETOAdmin.DataType`, `NORMETOAdmin.DataActionType` and related types into the same `AuditLog_RecordAction` constructors and `add` overloads. So this file is the odd one out, and it probably no longer compiles against those signatures.

The fix I want is to qualify every one of these references with `NORMETOAdmin`. I could add a using alias that points `AuditLog_Types` at `NORMETOAdmin`, which would keep the edit tiny. But that keeps a name alive that exists nowhere else, and it hides which type is really in use. Writing `NORMETOAdmin.` explicitly matches how the other files spell it, and a search for the old name comes back empty afterwards. I am also dropping `using RensaFen;`. I believe nothing in this file relies on it without qualification, and related code already spells out `RensaFen.DatabaseLocation` in full. I still need to check the whole file for any unqualified `RensaFen` identifier before removing the import.

The `addUserLog` calls need care. Both pass `(int)AuditLog_Types.DataAction.Update`, which is a different enum from the `DataActionType` used everywhere else in the file. Moving it to `(int)NORMETOAdmin.DataActionType.Update` only keeps the stored log the same if both enums give `Update` the same integer. The same goes for `(int)NORMETOAdmin.DataType.Patient`. The second call passes a bare `12` as its data type, and I leave that literal as it is. I need to confirm these integer values before relying on the change, because a mismatch would quietly change what the user log records for merges.

The other places to check are the method signatures. The `AuditLog_RecordAction` constructor taking `(acctid, list, bool, id, date, table, int, query, DataType, DataViewType, DataActionType, bool, ..., old, new)` must accept the `NORMETOAdmin` types. So must `convertAndAdd` and `convertAndAdd2`. The `subDataTypeList` property must be typed as a list of `NORMETOAdmin.SubDataType`, or the demographics entry will not compile. `addUserLog` takes plain ints, so only the values matter there, not the types.

Everything else stays as it is. The audit entries keep their descriptions, conditions, table names and ids. This includes the MedComp entries written only when exactly one row updated, the copied-values entries, and `dataId2` carrying the frame log's `logid`. None of the merge's SQL or copy logic changes. This file moves together with related edits elsewhere, such as `CNIArray` becoming `NORMETOArray` and bare `AuditLog_RecordAction.add` calls, so they have to land as a set.

A test should run a merge between two patients with audit logging enabled. It should check that the two user-log rows carry the same action and data-type codes as before, including the literal 12 for the target account. It should also check that the audit records for appointments, reminders, invoices, MedComp, MedCompRx, frame-page logs and files come out with the expected data type, view type `None`, and action `Update` or `Copy`. A plain build of the library also needs to succeed with the old holder and import gone from this file.